The service breaks down when several clients talk to it at once. Incoming data from different sockets can get mixed together in the receive buffer. Two registrations arriving together can both pass the "already registered?" check and fail on a duplicate id. Broadcasting a message while a client registers, or while the undelivered-message queue is being flushed, can throw because a collection changes during enumeration. Receiving, registering, queueing and sending need to behave correctly under concurrent load, with no exceptions and no lost or doubled messages.

Today msgReader_MessageReceived appends e.data straight onto _socketBuffer and parses it with no synchronisation. The reader events probably fire on several threads, so two messages can interleave in the buffer. Registration does a ContainsValue check on registeredSockets and then calls Add. Between those two steps another thread can register the same id, and Add then throws.

My fix is plain lock statements around each compound operation. Concurrent collections would help with single calls, but here the check-then-add, the count-bounded drain and the enumerate-then-trash sequences each need to be atomic as a whole. I will move the message handling into a receive method and run it under a lock on msgReader, which serialises buffer assembly and parsing. The ContainsValue/Add pair will sit under a lock on registeredSockets. The actual sending will move into send, and sendMessage will take unsentMsg and then registeredSockets before calling it. processMsgQueue will hold unsentMsg around its drain loop. Each of its sendMessage calls takes unsentMsg again, which is fine because Monitor locks are reentrant.

Lock order matters. Every path that takes both locks takes unsentMsg before registeredSockets. Registration takes only registeredSockets, and it only queues the flush with QueueUserWorkItem rather than running it inline, so it never waits on unsentMsg while holding registeredSockets. The cost is that socket writes now happen while both locks are held, which serialises broadcasts.

I still need to check that no other member touches these collections without the locks. A test should drive parallel registrations and sends and assert three things: no exceptions, each socket registered once, and every message delivered exactly once.